When I create an advance payment (zadatek) for a service order, the payment document opens but is closed again at once, so I cannot fill it in or save it. The window should stay open for me to finish it.

Right now, after preparing the advance document (title "Zadatek do zlecenia: " plus the order number, WolnaSplata set) and calling dok.Wyswietl(false), the code immediately reads dok.NumerPelny. If it is not empty, it prepends "(Zadatek): " and that number to zl_uwagi in zenvodor_wyp_SerZlecenia. Then it always calls dok.Zamknij(). If Wyswietl(false) returns without waiting for the user, which is probably what the false means, the user has not saved anything yet. So NumerPelny is likely still empty, and Zamknij() closes the document they were about to work on.

I will end the handler after Wyswietl(false). I will drop both the immediate read of NumerPelny with its zl_uwagi update and the Zamknij() call, and leave the document under the user's control. Making the call modal would be the other option, but I keep the non-modal display. Writing the note at this point cannot be right, because no number exists yet. Whether the note should be written later, once the document is saved, still needs a look. A test should check that after the action the advance document is still open and zl_uwagi of that order is unchanged.